Registry keys that the swipe payment code opens or creates to read and write values stay open afterwards. Repeated reads and writes leak handles across the life of the process. Every opened or created subkey should be released once the value has been read or written.

Right now there are two read paths that open a subkey as sk1 and return the value, with a catch that returns null. The write path calls rk.CreateSubKey(subKey), then SetValue, then returns true. None of these closes sk1, so each call leaves a native registry handle open until finalization. The other handle cleanups in this work, on USBHID and hidHandle, have the same aim of releasing what was acquired.

In the two read methods I put sk1.Close() in a finally on the inner try. The handle then gets released whether the value comes back, the lookup throws, or the catch returns null. Wrapping the subkey in a using block is the other option, but a finally keeps the existing try/catch shape as it is. In the write method I close sk1 right after SetValue and before returning true.

There is one edge case. If the inner try sits inside a branch that only runs when sk1 is non-null, the finally is safe. I still need to check that no null sk1 can reach it. If SetValue throws, the outer catch handles it, but sk1 stays open on that path. A test should write a value, read it back, and do this repeatedly without failure.